Copying a project directory fails when the destination already holds subdirectories. Only its loose files get removed, and deleting the folder itself then throws. Level files that are opened for reading are also never closed, so they can stay locked. A copy should fully replace whatever the target holds, and level reads should release their files.

CopyAll deletes each file directly inside an existing target and then calls the non-recursive Directory.Delete. Its doc comment states that assumption: the target may hold files but no subdirectories. If a subdirectory is present, the delete throws because the directory is not empty, and the copy never happens. Passing true to Directory.Delete removes the whole tree in one call. I could instead walk the subdirectories myself, but the recursive overload already does exactly that. The per-file delete loop before it becomes redundant, though harmless. I'll update the comment to say that an existing target is wiped entirely and then recreated.

Separately, the level loader and the loop that scans level files both open a StreamReader with File.OpenText and never dispose it. On some platforms an open handle blocks a later write or delete of the same level file. Declaring each reader with a using declaration closes it at the end of the enclosing scope, early returns included. A test should copy into a target that contains a nested folder, and should rewrite a level file right after reading it.